The onshore LNG liquefaction OPEX sheet works out a consumables total, but that total never counts toward the sheet's variable operating cost. Variable OPEX for liquefaction projects is therefore understated. The consumables total should feed into variable OPEX for every year of field life.

In OpexLngLiquefactionOnshore the consumables block writes its cost formula into column 6 and styles it "LcCur". It records the row in _RowConsumablesTotal, and then copies the block across the remaining _fieldLife-1 year columns. Nothing registers that row with the variable-cost aggregation, so the liquefaction variable OPEX leaves consumables out. A sibling sheet has the same gap for its fixed-cost total row, which needs AddRowToFixedOpexCost. The remedy is to call AddRowToVariableOpexCost(iRow) right after the consumables total is set. Registering happens per row, so one call should be enough if the total is built from column-relative refs over the copied columns. That still needs a check against how the base class builds the sum.

While editing I also drop the unused SchedulingRules.Domain using. A test should pin down that the variable OPEX total for a liquefaction project includes the consumables cost in every year, including the first and last year of field life. It should also check that the row is not counted twice.